Several UI test classes that derive from PlikDanychZOknemGlownym each carry their own private copy of the same reflection helper for reading a non-public field, searching base types as well. Each also repeats the same steps to open the main window as after login: create the module manager for the Professional version, turn every module on, skip the backup copy on close, build the main form at a given size, show it and pump events. These copies drift apart and make new tests longer. The main-window setup and field access should be shared through the common base fixture, with each test behaving exactly as it does today.

In this test class, which covers free-form analysis and calendars for issue 31, there is a private static generic pole<T>. It walks from the object's runtime type up through BaseType, looks for an instance field by name, public or non-public, and returns its value cast with `as T`, or null if nothing matches. The class's otworzOkno calls OtworzOknoGlowne and then configures Program.Ustawienia by hand. It sets ManagerModulow to a new ManagerModulow(WersjaProgramu.Profesjonalna, Uzytkownik), enables every module, sets TworzKopieBazyPrzyZamykaniu to false, and creates a FormGlowny(Baza, Uzytkownik) sized 1200×900. It then calls Show and Application.DoEvents. The same helper and nearly the same setup sequence appear in at least the analysis tests and the AnalizaBezMenuBocznegoTests class, so it is plain copy-paste.

The base fixture PlikDanychZOknemGlownym already holds Baza, Uzytkownik, WidokGlowny and PrezenterGlowny, so it is the natural place for the shared code. I am putting a protected static Pole<T> there with the same field search and the same `as T` semantics, which keeps every current call site working with only the name changed. Next to it goes a protected PokazFormGlowny that does the module and backup settings, builds the form, shows it and pumps events. Size and user are optional parameters, so callers that need 1200×900 ask for it and others get the default. The user defaults to the fixture's Uzytkownik, which is what every current copy uses. The base file now needs using directives for System.Reflection, System.Windows.Forms and the namespaces that hold FormGlowny and Program. The test files can drop the usings that only the old copies needed, such as System.Reflection, BeltaNix.FinanseDomowe2 and the Moduly namespace, once nothing else in them refers to those.

I considered a static utility class instead of base-class members, but these tests already inherit the fixture, and the window setup needs the fixture's Baza and Uzytkownik. A protected instance method is therefore simpler than passing those values in. I am also not folding OtworzOknoGlowne into PokazFormGlowny. Some tests probably call the first without needing a visible FormGlowny, so otworzOkno here keeps calling OtworzOknoGlowne first and then returns PokazFormGlowny(rozmiar: new Size(1200, 900)).

One detail needs care. The old code set Size in an object initializer before Show. The new method sets Size after construction but still before Show, which is equivalent. When no size is given the form keeps its designer size, and that is new behaviour only for future callers. Renaming pole to Pole avoids clashing with any local helper and fits the PascalCase of protected members. Every call in this file, including the nested ones reaching into the pivot, the date editor's "_kalendarz", the scheduler and the DateNavigator's "calendar", simply switches to Pole with the same arguments. The lambda that clicks "btn_OK" in the save-analysis dialog also switches.

The other affected test files get the same treatment. In the analysis tests, otworzOkno still assigns the okno field, because pokazStrone and kliknij depend on it. In AnalizaBezMenuBocznegoTests the form stays in a using block and only the creation changes. While I am in the base fixture, a shared DodajWydatek helper for adding an expense through the expense window and the presenter fits the same pattern.

This is a refactor, so the existing tests are the check. The Dowolna analiza save-and-reload scenario, the calendar day-painting assertions, the month agreement between the scheduler and DateNavigator, and the side-menu test should all pass as before. If any field lookup returned null after the move, those tests would fail on the null, so passing tests also confirm the shared Pole finds fields in base types the same way.